The Graph Properties dialog (Graph > Graph Properties) does not work in its current state. The curve context-menu actions (copy, cut, paste before or after, delete, new, load, reload, save, edit), the notes tab (add, delete, move, edit text, coordinates, visibility) and Discard changes all call helpers under names the rest of the dialog probably does not define. The notes list can also fail to draw when no plot is active, or when the list and the plot's notes are out of step. All of these should behave as intended, so the dialog can be opened and covered by automated tests.

This part of GraphProp holds the curve context-menu handlers, the Discard button and the whole notes tab. Each handler ends by calling a helper: UpdateGraph after a note property changes, UpdateNotePositions after the notes list changes, CopyCurvesToCopyList and Paste2CurveList for the clipboard, setThreeStateCheckboxValue after a shared checkbox is set, and temporaryXYplot for Discard. As far as I can tell these names do not match what the rest of the partial class provides. The designer-side partial declares globalBackup as the Discard snapshot and uses suppressEvents as the event-suppression flag, so temporaryXYplot and the other old names look like leftovers that no longer resolve.

I could fix this by adding wrapper methods under the old names, but that would leave two vocabularies for the same operations in one class. It is cleaner to point each call at the helper that already does the job: redrawNoPropChange for redraws, updateNoteList for rebuilding lbxNotes, redrawNow(True) in the paste path, copyCurves, pasteCurves, addNewCurve, confirmDeleteCurve, SaveCurveData, the LoadCurve family, ReloadCurves and editCurve. Note text commits go through updateGraphParameters(False). The three-state checkbox call becomes uncheckbox, and the common-note comparison becomes MainNoteInCompare for the first selected note and initializeNoteCompare for the rest. Some of these names do not describe their job well, and it is unclear why they read that way. I need to check each target's signature and behaviour before relying on it, especially that redrawNow(True) does what readGraphParameters(True) was meant to do.

One mapping needs care. Cut should copy and then remove without a second confirmation, so it calls copyCurves followed by DeleteCurve. The Delete menu item goes through confirmDeleteCurve, which probably respects the ask-before-delete option. I have to confirm that DeleteCurve acts on the current selection the same way the old removal did.

The lbxNotes_DrawItem handler already skips a negative index and an index beyond the list box's items. It then reads Main.activeXYplot.NoteList at the same index. That fails if there is no active plot, which can happen while windows close or the dialog is rebuilt. It also fails if the list box still has rows the plot no longer has, for example between DelNote and the list refresh. I will add two early exits: one when activeXYplot is Nothing and one when the index is at or past NoteList.Count. A skipped row is harmless because the handlers call lbxNotes.Refresh or rebuild the list afterwards.

Nothing else in this part should change behaviour. The selection juggling stays as it is: setting SelectedIndex to -1 and then re-adding indices after paste, add and move. The suppressEvents guards and the getNoteParameters re-reads after coordinate edits also stay. Callers elsewhere that pass fewer arguments to get_all_graphdata rely on its parameters becoming optional, so that needs checking too.

Tests should open a fresh window with a few curves, open the dialog through its menu item, and call private handlers by reflection. They should check that adding a note grows NoteList and selects the new row, and that deleting selected notes removes exactly those. Cut should copy and remove the selected curves, and paste before or after should insert them at the right place. Discard should restore the plot from the snapshot. Toggling note visibility should redraw without throwing, and drawing notes while the list is out of step with the plot must not raise.